The dispatch game test skips the real player path. It calls DispatchTargetInspector.StartDispatch directly, so it never proves that clicking a map site opens its inspector and that the researcher can be picked and sent through the UI. The test should drive that path end to end.

Today the test asserts that the Park site has its event, then calls dispatch.StartDispatch(park, list with the staff member) and checks that the returned task sits in taskDic[park]. That bypasses selection, the inspector panel, the staff slot and the Dispatch button. A break in how a map site opens its own inspector would go unnoticed, for example in the I_FirstCustomInspectorObject path, which now also goes through I_CustomInspectorObject and SetPanelData. Testing the method alone cannot catch that, so I will simulate the clicks instead. I will turn park.building on, wait two frames, take park.dispatchInspector and assert it exists.

The test should check several points. DispatchBtn must not be interactable before a dispatcher is chosen. Clicking "CharacterSlot/Panel" and picking the staff member with OrganizationTests.PickInSelectBox must enable it. Clicking "Dispatch" must create a taskDic[park] entry whose Dispatchers is exactly that staff member. The frame waits matter because the panel probably builds asynchronously. The rest of the scenario, closing the map and running days, should stay as it is.